Two things go wrong in the slots game when the player spins. First, a spin result never updates the player's coin balance on the client. As a result, consecutive spins, including offline ones, do not show a running balance that takes the bet and adds the winnings. Second, when the spin request fails, nothing tells the player. The reels start and nothing explains why they stop. A failed spin should bring up the lost-connection window, and its OK button should take the player back to the lobby.

Right now `Spin` starts the reels and sends `NET_Spin_C2S` with only a success callback, `OnSpinResult`. That handler reads the stops from the parsed `NET_Spin_S2C`, logs them and hands them to the spin manager. `GlobalData.player.coin` is never touched. The typed `NET_SpinResult` has no field for the update block, so the new balance in `spinResult.u.coin` is lost when the reply is parsed. Adding an update type to the shared network model would mean editing generated or shared classes. A smaller step is to deserialize `response.dataAsText` again with MiniJSON and read `spinResult.u.coin` directly, converting it with `Convert.ToInt64` because MiniJSON may return either long or double. I'll log the stops and the coins together as "Spin result: stops …; coins …". The existing test that splits on "stops " then needs to cut at ";" first.

For failures I'll pass an error callback to `NetworkController.Instance.Send`, assuming it accepts a third argument that is called after the retries are exhausted. That is probably so, but it still needs a look. The callback loads the `Windows/SpinErrorWindow` prefab from Resources, activates it and calls `OnTimeOut`, which should put up the "LOST CONNECTION" header and the OkayButton. `SpinErrorWindow.LoadLobby` currently only logs a placeholder warning. It needs to call `SlotSceneManager.Instance.LoadScene(PELDERIXSceneType.Lobby)`. The bonus-window test that expected the placeholder log then has to drop that check.

Tests should cover three things. In offline mode, two spins in a row should each log a balance equal to the previous one minus the current bet plus the sample round's wins scaled by one more than the bet index. The lobby info should then report the same coin value. A forced 500 reply on spin should show the window with the right header, and tapping its OK button should load "Lobby".